Vehicles set to the flex fuel type always report zero CO2 emission. A per-liter flex value is already calculated, but it is never used for flex vehicles. Flex vehicles should get real emission figures, as ethanol, gasoline and diesel vehicles already do.

Right now `ValuePerLiter` on `CO2Emission` switches on `FuelType` and maps ETANOL, GASOLINA and DIESEL to their per-liter values. Anything else, FLEX included, falls through to the default of 0. The doc comment even says so: flex has a computed `FlexValuePerLiter`, but it is not mapped. The fix is to add a FLEX arm that returns `FlexValuePerLiter` and to update the summary. Other fuel types stay at 0. I'm not redesigning the computation, because the value already exists and the switch and the device-side chain are the places it is selected.

The device-side code has the same gap. It branches on numeric codes 3, 1 and 2, so flex devices never get `CO2Emission` set. That chain needs a branch for code 4 that multiplies `TotalOdometer` by `FlexValuePerLiter`, plus an updated comment. Codes other than 1–4 should still leave the value unset. Tests should pin these down: flex returns `FlexValuePerLiter`, an unknown type still returns 0, and a device with code 4 and a positive odometer gets an emission value.